Game modes are passed around and compared as bare integers (0, 1, 2, 3, 4) across the board, mascot, scoreboard, menus, tutorial and stats code. Some places cast a GameModes value to int and others use magic numbers. That makes the code hard to read and easy to get wrong. Modes should be referred to by name everywhere, consistently.

Right now DefaultMood switches on Board.GameMode using the literals 0, 1 and 2. A comment maps these to endless, timed and relaxed. The same pattern shows up in Game.StartGame's tutorial check, the stats update, the scoreboard visibility, the menu buttons that call StartGame(0…2) and StartTutorial(4), and the first-launch call to StartTutorial(3). Elsewhere the code already has a GameModes enum but casts it with (int) to compare against the int-typed GameMode. The root cause is that Board.GameMode, StartGame, StartTutorial and the stats' gameType are probably stored as int. I'd rather switch those to the GameModes type than keep sprinkling casts, so the compiler catches mismatches.

In this file, each case in DefaultMood becomes GameModes.Endless, Timed or Zen. The comment that explains the numbers goes away, and the "relaxed" wording gives way to Zen. Behaviour must stay identical: danger in the bottom three rows for Endless, Timer <= 30 for Timed, and always calm for Zen. The enum's underlying values probably need to keep matching the old integers in case saved stats depend on them. That needs a look. A test should check that each mode still selects the same mood.